Loading a target file and then working with the nodes breaks in two situations. Copying a node drops or mismatches targets whenever the file holds a different number of them than the default. A short file with only a couple of targets leaves no room for the grey-only gain slots, so the mono gamma build fails. Both should just work.

The copy constructor loops over its own CT_TarCoor, which is still the default-sized array, and indexes into pNode's array. With a 13-entry GP.ini the copy silently loses the last target, and a source shorter than the default would probably index out of range. The copy should allocate its array at pNode's length before copying. ReadIniFile sizes CT_TarCoor purely by line count, so a two-line file yields an array too small for the four gain slots that BuildXYZGammaDB2_Mono fills. I'll size it at Math.Max of the line count and Def_Tracking_CT_NO, which the comment gives as 12 default slots, rather than special-casing the gain code.

While I'm in the reader, I'll close it as soon as ReadToEnd returns, so a malformed number thrown by double.Parse no longer leaves it open. I'll also test for the comment marker on the trimmed line, because after splitting an indented line on whitespace, sArray[0] probably isn't the "//" token. The tests should pin down that a copy of a 13-target node keeps "T12" at index 12, and that a two-target file followed by a grey-only Fill can run BuildXYZGammaDB2_Mono without throwing.